Products that the Sybiz import creates in the SMS Product table are not saved correctly. Saving them relies on a helper whose parameters do not match the table's real columns. The SMS-side insert is being brought in line with the table as it really is. The Sybiz import has to pass its values in the new order, or new products will end up with fields swapped, shifted or left empty. The values that must land include the product unit, category, freight cost, the sync flag and the exclude-from-order-search flag. These matter because new products are used straight away by pricing and ordering.

In the branch of clsSybiz where a product does not yet exist, clsSMSProduct.Insert is called with a long positional argument list. That list follows the current signature. The EAN barcode and cypher type come before the company type. A Nothing is passed in the slot after the product type order, which the current Insert maps to SpecieCode. bitProductExcludeOrderSearch goes in the exclude-search slot. The last three slots, which the current signature names GST setting, pack size quantity and trade item, all get Nothing. Meanwhile clsSMSProduct is being corrected against the real Product table. For example, the price level columns are PriceLvl1 to PriceLvl30, not ProductPrice1 to 30. The Insert parameter list is being reshaped the same way.

Because the call is positional, I have to reorder it to match the revised signature. Named arguments would be sturdier against a call this long. But the rest of the code calls Insert positionally, so I keep that style and check every slot with care. The new order puts lngCompanyTypeID before the barcode and cypher type. vcProductUnit goes right after decProductWeight. The Nothing after intProductTypeOrder is dropped, so I should confirm that SpecieCode really is gone from the revised Insert. bitProductIsSynch takes the slot where the exclude flag was. The tail becomes guidProductCategoryID, decProductFeightCost and then bitProductExcludeOrderSearch. The misspelt freight variable name is unclear, but I leave it as it stands. Many of these slots take Booleans, integers or nullable values. VB may widen or convert a value into the wrong slot without a compiler error. So I must not trust a clean build as proof the call is right.

Other callers of clsSMSProduct.Insert probably need the same rework, and I still need to look for them. A test should insert a product through this path and read the row back. It should check that the company type, barcode, cypher type, unit, category, freight cost, sync flag and exclude-search flag each land in their own column. It should also check that price levels 1 to 30 can be read back through GetPriceLevel.